The business-object proxy constructors call SetParent with extra named arguments whose names and meanings differ from class to class: isAssociation and isSubObject here; setOID, bCreateOnServer, bCheckParentTypes, bCalculateRule, bLog and isSettingParentAssociationCollection in others. These names probably do not match the real SetParent parameters. That breaks the build or at least misleads readers. The constructors should call SetParent the way it is actually declared, so that the proxies build and behave consistently.

In NozzleTipFeatureRectangle, the data constructor calls SetParent with isAssociation true and isSubObject true. The data-plus-aid constructor uses isAssociation false. The notification and aid-only constructors pass a positional false and then isSubObject true. Sibling classes such as Nozzle, LeadGullwing, PeriodSettings and BoardHole use completely different parameter names for the same call, and their comments give those names different meanings. One SetParent cannot have all of these parameter names, so these named arguments are probably stale and do not match the real signature. I want every constructor to call SetParent as it is really declared, not to invent a new overload that fits each set of names.

For this class, the two constructors that take data call SetParent(parent) alone. The notification and aid-only constructors keep their positional false and drop isSubObject. The data-plus-aid constructor's old isAssociation false does not survive, so I need to check the real default of SetParent's second parameter to be sure its behaviour holds. The nearby comments still mention isAssociation and similar names and deserve a later look. The same cleanup applies to the other proxy classes. A test should confirm the build succeeds and that objects built from data, from a notification, and from a parent and aid get their parent link and are cached under the parent as before.